Two pieces of store behaviour have no test guarding them. First, recycling (回收) a title from its information screen in 建造 should return the player to the store with a 回收了「…」 message, close the information screen, and drop the title from the build list so it cannot be recycled again. Second, winning a tournament should give its score prize exactly once. The rival should grow by one step the first time the entry screen is reopened after each new win, with the revenge report shown then and not again. Without tests, a regression in either could go unnoticed.

The test class has two kinds of tests. Scripted ones feed a key sequence through Host.Run and check text in the frames taken at each "wait" marker. In-process ones drive AppData and FormManager directly, using helpers such as PlayTournament and the exhibition entry at tmData_[12]. Neither kind covers recycling a developed title. Neither checks what a tournament win hands out, or what happens to the rival afterwards.

I will test recycling as a scripted run, because the path goes through the development room, several talk screens, 建造 and the 详情 information screen. Only the rendered frames show reliably what the player sees. The script picks 拳王传说 in development, waits out the build, opens its information and stops at "wait 5". At that point the soft key should read [回收], and the frame should hold the "(174, 110) 300" line, which confirms I am on the right screen. It then presses 回收, confirms 是 and waits out the animation. At "wait 6" the frame should show 回收了「拳王传说」 and no longer contain 游戏机信息. At "wait 7", back in the build list, nothing ending in ") 拳王传说" should be left. That last check is what shows the title cannot be recycled a second time. The keystroke counts are tied to the talk screens, so if the wording of those screens changes, this script will need retuning.

For the tournament I stay in process, because counting items and reading GetTMLv is direct there. ItemsHeld sums haveNum_ over itemData_. One win through PlayTournament should raise that total by exactly one. The score screen is closed with accept held, which also speeds it up. So the test pins down that hurrying past the screen neither skips the prize nor pays it twice.

The rival's growth is tied to opening the entry screen, so I need a helper that opens it the way the game does. OpenEntry pushes a SubForm of TYPE_TM_P2 with tmData_ set and runs one frame. It records whether the top form is then type 117, the revenge report, and pops everything back to frmGame_ so later steps start clean. The expectations are as follows. The first open after a win reports and moves the level from lv to lv + GetTMLvUpAddValue(). A second open reports nothing and leaves the level alone. A second win followed by an open reports again and reaches lv + 2 × add. This covers the edge case where reopening the entry screen could keep growing the rival.

I am not changing the game code in this file. If either test fails, the fault is in the recycle flow, in the score prize, or in how the entry screen decides that a win is new. Those would need a look on their own. The helpers are private and static so that later tournament tests can reuse them.